Reading the CID data of a Type0 font through the model does not work. Asking a Type0 font for its descendant CID font, or a descendant for its CID system info, fails on every call, whatever markup is stored. So the CID font checks cannot inspect the descendant. A font whose descendant is CIDFontType2 with no CIDToGIDMap should therefore be reported by ACCESS_52 and ACCESS_53, but is not. A Type0 font whose descendant is set through the model, then written and reloaded, should give back its descendant and that descendant's CID system info (for example, its registry). Both checks should then name the font.

Today GetDescendantCIDFont and GetCIDSystemInfo each build an XmlSerializer for an interface type, IDescendantCIDFont or ICIDSystemInfo, and deserialise the stored attribute markup with it. XmlSerializer cannot work against an interface, so constructing it throws before the stored bytes are even looked at. Every caller that needs the descendant fails, including the CID font validators. The existing round-trip test only asserts that the reloaded font is still an IType0Font and checks ACCESS_47 and ACCESS_49. It never touches the descendant, so the failure stays hidden.

The stored markup is the XML of a model element, not a plain serialisable object. The model's elements are XmlElement subclasses, so pointing XmlSerializer at a concrete class would not fit either. What I want is to parse the markup back into a node of the same document. OwnerDocument.ReadNode over an XmlReader on the same byte stream does that. Because the owner document creates the node, it probably goes through the model's element factory and comes back as the element class that implements the interface, so the cast holds. I still need to confirm that the document's element creation maps these element names to the right classes. I also need to check that SetDescendantCIDFont and SetCIDSystemInfo store markup in a form ReadNode accepts.

Some behaviour stays as it is. The bytes are still produced with ASCII, so non-ASCII characters become '?' before parsing. The empty default from Init still gives no document, and the comments now say ReadNode throws in that case. The using block still disposes the stream on both the return and the throw paths. I am only updating the comments to name ReadNode instead of Deserialize.

For the test, I switch the fixture's descendantSubtype to CIDFontType2. I build the descendant the way the font builder does: create a CIDSystemInfo with registry "B", create a DescendantFont, attach the info, set HasCIDToGIDMap to false, and put it on the single Type0 font. The test writes the model, reloads it, and asserts that the reloaded font's descendant reports registry "B". That pins down the whole read path, not just the font type.

The encoding registry in the fixture is "A", so ACCESS_47 still fails and ACCESS_49 still passes. I also assert that ACCESS_52 and ACCESS_53 each produce a FAILED result whose single element with issues is the reloaded font itself. A CIDFontType2 descendant without a CIDToGIDMap is probably exactly what those two checks look for. This assertion proves they can now reach the descendant and report the right element.